The test for car gate triggers calls the car's OnTriggerEnter through a long hand-written reflection expression. The file already has a Call helper for private methods, but it cannot pass arguments. Tests should invoke private methods with arguments just as tidily as ones without.

The LevelTests class has small reflection helpers: Field, SetField and Call. Call looks up an instance non-public method by name and invokes it with null, so it only works for parameterless methods. That is why the gate test spells out GetType().GetMethod("OnTriggerEnter", BindingFlags.Instance | BindingFlags.NonPublic).Invoke(car, new object[] { gate }) by hand. It is noisy and repeats the binding flags the helper already holds.

I'll give Call a params object[] args parameter and pass it to Invoke. Existing calls with no extra arguments then get an empty array rather than null. Invoke accepts that for a parameterless method, so those callers keep working unchanged. The lookup stays by name only, so an overloaded private method would still be ambiguous. OnTriggerEnter probably has a single overload, so that is fine here. The gate test then becomes Call(car, "OnTriggerEnter", gate). Its assertion that car.me equals 50f after "wait 1" stays the same, so the test checks the same behaviour as before.